The social leaderboard loader in SocialLoader uses local variable names that don't say what they hold. The ScoreInstance fetched for each row is called `itin`, and the canvas RectTransform is called `rectder`. Anyone reading the leaderboard layout code has to trace each variable back to its assignment to understand it. The same kind of cleanup is happening in other UI and gameplay scripts. I'd like these locals renamed to something descriptive so the row-filling and canvas-sizing logic reads clearly. Nothing about what the leaderboard shows or how it is laid out should change.

In the per-player loop, SocialLoader instantiates a row, parents it under Canvas, and gets its ScoreInstance into a local called `itin`. If that component exists, it fills Score, Name and Rank, calls LoadFBImage with the player's UID, and toggles OwnerTab from IsPlayer. After positioning the row's RectTransform, it takes Canvas's RectTransform into `rectder`. It sets anchoredPosition from ScoreManager.indexplayer times the item height and sets sizeDelta so the height is (item height + 5) × (index + 1). Neither name says anything about its value, and that is the whole problem. No behaviour is at fault.

I'm renaming `itin` to `inst` and `rectder` to `canvasRect`. The second name follows the `rect` local already in the loop and the `canvasRectTrasnform` local used by the item and IAP loaders, so it clearly marks which RectTransform is the canvas. `inst` is short but fine next to the ScoreInstance type. I'm leaving `rect`, `index` and `gameobjectInstance` alone because they are already readable. Both variables are locals confined to this loop, so every use is right there. Nothing outside the method can refer to them, and no serialized field or public member is affected.

The edge cases are just places where a stale reference could survive. Every use of `itin` has to change, including the null check, the three text assignments, LoadFBImage and OwnerTab. Every use of `rectder` has to change, including the read of its own sizeDelta.x inside the sizeDelta assignment. A missed one is a compile error, not a silent change, so compiling is the main check. I'm leaving the existing comments on the "##,000" format and the height formula as they are, since they still hold. A quick test is to open the leaderboard with a few players and confirm the scores, ranks, owner highlight, scroll offset and content height look the same as before.